Several small helpers store a computed value in a local variable and then immediately return that variable, without doing anything else with it. It adds noise and makes these methods harder to read. The helpers should return their values directly, with behaviour left exactly as it is.

In the monitoring class, GetGotoDateFrom and GetGotoDateTo each build a DateTime. They take the picker date through clsCommon.ToDate, append a space and the time text normalised by clsFuncs.ProcessDateTimeFormat_Second with the trailing true argument, and parse the result with clsCommon.ToDateTime. The result goes into a local dt1, which is returned on the next line. GetGotoDateFrom also has a stray blank line and odd indentation around that local. The same pattern shows up in ErrorFree in the system settings code and in the string replace helper in reports. I fold each one into a single return expression.

The expressions keep the same order and the same arguments, so parsing, trimming and exceptions behave as they do now. In particular, the IndexOf/Remove path can still throw ArgumentOutOfRangeException when the search text is missing, which the comment there relies on. A test should confirm that both date getters give the same DateTime for the same date and time inputs as they do now.